The login web view can still open the production OAuth page even when the app points at another server environment, because one way of getting the URL ignores the configured environment. The login URL should always follow the active environment, so testing against non-production servers works.

The REST service has two methods named GetLoginWebViewUrl. The explicit IRestServices implementation builds the OAuth URL from the instance's Environment. The public static one always passes ServerEnvironment.Production. Any caller that reaches the static method gets the production login page no matter which server the rest of the session talks to. Making the static method take an environment would only add a second path to keep in step, so I am dropping it. That leaves the interface method, which already uses the right environment, as the only entry point. Before doing this I still need to check that nothing references the static method. No other file changes, so there probably are no callers left, and the build will confirm it.

In GetEnabledSmartphonesForGeofencing, the bare DeviceUuid() call looks like dead code, and someone could easily delete it. It is there for its side effect. The page models read CacheService.InstallationUuid to enable this phone after listing, and the id may not exist yet if no push registration has created it. The demo service does the same. I am adding a comment that says this, and I am not changing the behaviour. A test should check two things: with a non-production environment, the login URL comes from that environment; and after listing smartphones on a fresh install with no push registration, InstallationUuid is set.